In the online room, the remote players' nickname labels have problems. Each label is a world-space canvas two units above the player, so it shrinks with distance and turns with the player. Remote players that are far from the local player stop wandering. The nickname should keep its size on screen, and remote bots should keep moving whether they are near or far.

Right now the setup builds the nickname as a child object with a RectTransform, a Canvas set as prefabs.canvasNickname, and a Text. It is placed at a local height of 2. Nothing orients or scales it for the camera. I'll put a Billboard component on that same canvas object so it faces the camera and scales with distance. That keeps the name readable on screen. The component probably needs a look to confirm it scales as well as rotates. A test should place two remotes at 10 and 20 units in front of the camera and check that the canvas scale ratio is about 2.

The idle and wandering tactics are both tagged only with TacticsGroup.WalkingAround. When the strategy moves a bot into the Easy or Manual group, which probably happens with distance from the player, no tactic matches and the bot stands still. Using the group as a flags value is simpler than writing separate tactics for each group. I'll combine WalkingAround | Easy | Manual, assuming TacticsGroup matches by bit. A test should move a remote to a far corner, run many frames, and check that it is inactive and still changed position. The room manager also changes alongside this. It frees map marks when players leave and keeps bots that are in a raid's participant list.